When I ask for a resource's work schedule over a range that crosses New Year, only the days in the start year come back as stored. The days in the following year show as default non-working even when they are saved as working. The schedule should reflect stored days for every year the range covers.

GetResourceSchedule builds default non-working rows for each day from startDate to endDate. It then calls SetWorkingDays once with startDate. The doc comment says it: stored rows are looked up by the year of startDate only. So for 31 December 2030 to 2 January 2031, the January days stay default even if the database marks them working. The fix is to call SetWorkingDays once per calendar year the range touches. I loop from startDate, adding a year each time, while the year is at most endDate.Year. Each pass sets only the days of that year that are in the dictionary. I won't widen the lookup inside SetWorkingDays, since it already works per year.

One edge case: AddYears on 29 February moves to 28 February. That still lands in the next year, so the loop still visits each year once. The test should ask for 31 Dec 2030 to 2 Jan 2031 with 1–2 January stored as working, and expect false, true, true. The doc comment also needs updating.